This form needs to reach the shared message-text resources that the other editing dialogs are moving to. Its level label must keep showing the same arrow icon and cursor as before, with the icons still coming unambiguously from the project's own image resources.

The label-refresh code here uses the same depth test as label_Click. When m_levelStack holds more than one entry, m_labelShow gets the Q4TvqaOM0y image and a hand cursor. Otherwise it gets gmivtu0Plq and the default cursor. Both images are reached through a bare Resources, which today resolves only through the eldaVex.Properties import. Once I also import eldaVex.MyResource, that bare name could become ambiguous if anything in the new namespace is called Resources, which still needs a look. Even if nothing clashes, a reader could no longer tell which set is meant.

I'll write Properties.Resources at both call sites and keep the existing import. An alias directive would also work, but the sibling dialogs and help labels are being changed to the same qualified form, so I'm matching them. The file lives under eldaVex.Register, so Properties resolves to eldaVex.Properties. A build should pin this down, along with a check that depth one and deeper still give the right icon and cursor.